The wavy background sprite samples the wrong part of the atlas. Its UVs use the frame's pixel coordinates straight from the sheet, but the material expects normalized texture coordinates. It should draw exactly its frame, like plain sprites do, pulled in by one pixel so neighbouring frames don't bleed.

Today WavyBackgroundSprite takes frame.topLeft and frame.bottomRight, moves x in by one on each side, and uses those values as UVs for its strip. The frame rectangles are in atlas pixels, for example hero at (2,4)–(66,36). So the UVs land far outside the 0–1 range, and with a repeat-wrapped texture the strip shows some arbitrary tile. The one-unit inset is really meant as one pixel. I keep that inset in pixel space first. Then I convert both corners through Sheet.multiplyUv, so the inset stays exactly one texel whatever the texture size. WavingSprite has the same fault in its per-strip UVs and needs the same conversion.

A test should build a sheet from a known plist and texture size, for instance 512x256. It should check that the wavy quads' UVs equal the inset pixel corners divided by the texture size, with the same sign convention plain sprites use. The test should also check the waving strips the same way.